Two problems show up around reconnecting in the UFC GUI. First, with "save all data" on, the CSV log file name only has minute resolution and is opened with create mode. So disconnecting and reconnecting within the same minute silently overwrites the earlier log, and measurement data is lost. Each connect should get a file of its own. Second, if the port is closed while a config reply is only partly received, the stale state survives the reconnect. The next normal measurement frame is then mishandled instead of updating the volume display.

When the port is closed, the reset path clears PortRecevidLen, Flag_Version and Flag_ReadVersion. It leaves Flag_ReadConfig and Flag_Config untouched. If ReadConfig is clicked and only a fragment of the reply arrives (the test feeds 0xE5, 0xA0, 0x00), the config flags are still set after a disconnect and reconnect. The next WithoutID frame is then probably treated as the rest of a config reply, which opens a message box, instead of updating Volume_textBox. The fix is to clear both config flags alongside the version flags, so a reconnect starts from a clean parser state.

For logging, LogFileName is built from "yyyyMMddHHmm" and opened with FileMode.Create, so a second connect in the same minute truncates the first file. I could switch to append mode, but that would mix sessions and repeat the header. A counter would need extra state. Widening the timestamp to "yyyyMMddHHmmss" is the smallest change. Connects within the same second would still collide, which is why the test sleeps 1100 ms between connects.

The tests should pin down three things. First, one connect yields one file whose line count grows from 2 to 3 as frames arrive. Second, a reconnect produces a second file, with files ordered by name. Third, after a cut-off config reply and a reconnect, exactly one form is open and the volume reads "123.456 L". Because a failing test could leave a message box open and stall later tests, the fixture's Dispose should also close any stray forms.